The helpers that pull the host out of a URL, check whether an IP is non-routable, and turn a dotted IP into a number all use placeholder local names: `a`, `inttest`, `inttest1`, `flag` and `num`. A reader has to trace each method to learn what a value holds, such as whether `inttest` marks the end of the scheme or of the authority. The dotted-IP conversion appears in several files with the same vague `num`. I want these locals named for what they hold so the code reads plainly. Behaviour must not change.

In `getIP`, the parameter `a` comes in as a URL. The method finds `"//"` and drops everything up to and including it. It then cuts the string at the first `/`, `?` or `#`, and finally cuts at the first `:` to drop a port. So the two index variables mean "where the scheme separator is" and "where the authority ends". I'll name them `schemeEnd` and `authorityEnd` and rename the parameter to `url`. The string is reassigned as it narrows toward a host, so `url` is a little loose by the end, but it still reads better than `a`. In `IsThisNonRoutable`, `flag` is the result of masking against the three non-routable ranges, so `nonRoutable` says exactly what is returned. In `Dot2LongIP`, `num` builds up the address one octet at a time by shifting left 8 bits and adding each octet mod 256, so `address` fits.

This is a pure rename. I won't restructure anything while I'm here. That includes the redundant `else nonRoutable = false`, the URL parsing itself, and how `long.Parse` behaves on bad input. Mixing logic edits into a rename makes it harder to check. The same dotted-IP conversion is copied into at least two other files, and I'll rename `num` there too so the copies stay identical. Merging them into one shared helper is a separate piece of work. The `IsThisNonRoutable` next to one of those copies probably also uses `flag` and still needs a look.

Since only local and parameter names change, callers are unaffected. The parameter rename to `url` would only matter if a caller passes it by name, which is worth a quick search. Existing tests, if any, should pass unchanged. Useful checks would pin the current behaviour: `getIP` on a URL with a scheme, port, path and query returns the bare host; `Dot2LongIP("")` returns 0; and addresses inside and outside the masked ranges give the same `IsThisNonRoutable` results as before.